The data-source agent refresh code still casts every lookup from `_colDSAgents` and from each per-source collection, even though those lookups should already return the right types. The casts add noise and hide real type mismatches. Drop them without changing refresh behaviour.

In the refresh loop, the code looks up `_colDSAgents[DsName]` and casts the result to `CDSAgents`, then looks up `at[aName]` and casts that to `CDSAgent`. The final pass over `_colDSAgents.Keys` does the same cast. If the indexers already return those types, probably because the collections are declared with typed values in this file, the casts do nothing at run time. They also read as though the values could be something else. Removing them lets the compiler check the types. I need to confirm the declarations of `_colDSAgents` and `CDSAgents` so that the code compiles without the casts.

I am not changing the logic. The `Contains`/`ContainsKey` checks, the handling of entries under edit, and the loop over `at.Values` all stay as they are. The foreach over `at.Values` still declares its variable as `CAgentType`. That relies on an explicit conversion that the foreach inserts, so it is worth a look, but it is outside this cleanup. Any test should only confirm that a refresh still marks existing agents as present and keeps unsaved edits.